In the dialog that says where detailed information is shown, the two text blocks are built under the generic local names result1 and result2. The names give no hint that the first is the "详细信息展示在" label and the second is the clickable, dark-orange link to the spread report view. Anyone editing this dialog has to read every property assignment to tell them apart. Please give them descriptive names. The dialog must look and behave exactly as it does now.

The method builds two TextBlocks and puts them side by side in a horizontal StackPanel, which it then adds to the Grid that holds dialog.txtBlock1. The first TextBlock is a plain label. Its text comes from the "PositionTrans.DetailInfoIn" resource and its foreground from "DataGridFG". The second shows GetSpreadReportViewName(), is dark orange, has a hand cursor and a 3-pixel left margin, and handles MouseDown with TextBlock2_MouseDown, so it works as a link. The names result1 and result2 describe none of this, and "result" suggests a computed value rather than a UI element.

I'll rename them to detailInfoLabel and reportViewLink, after what each one is for. The rename is purely local. Every property assignment, the event subscription and the order of the Children.Add calls stay the same, so layout and behaviour can't change. The handler name TextBlock2_MouseDown is also unclear, and renaming it would match better. But it is a member that might be referenced elsewhere, for example from XAML, so I leave it alone here and note that it still needs a look. No other file changes. Since nothing observable changes, there is no new behaviour for a test to check. At most, a quick manual check that the dialog still shows the label followed by the clickable report name, and that clicking it still triggers the handler.